In CardStat.ToJsonObject the local JSON object has the clumsy name aMJSONObject, which is hard to read. Rename it to something short and clear so the serializer is easier to follow. The JSON produced (field names "card_id", "lvl", "hz" and their values) must stay exactly as it is.

ToJsonObject builds a new AMUtils.AMJSONObject and adds three fields from the instance: "card_id" from p_id, "lvl" from p_level, and "hz" from p_usageCount. It then returns the object. The only problem is readability. The local variable is named after its type with odd casing, aMJSONObject, which adds noise on every line. I'm renaming it to json. That is short, describes the value, and fits the method's one job. I'll keep the comment that explains "hz" holds the usage count, since that key name says nothing on its own.

Behaviour must not change. The field keys, their order, the values taken from p_id, p_level and p_usageCount, and the returned object all stay the same. The variable is local, so nothing outside the method depends on its name. Other files being tidied in the same way probably need a quick look for consistent naming. A test can serialize a CardStat with known values and check that the keys and values of the output are unchanged.